The publisher's OutputPath setter should append "RCD" only when the chosen folder is not already RCD. Today it mishandles some cases. A path ending in a separator, like "RCD\", or written in lower case ("rcd") gets a nested RCD folder. A folder such as "XRCD" is wrongly left without one. Users get the wrong output location.

The setter takes Path.GetFileName of the value and keeps it unchanged if that name EndsWith("RCD"). Otherwise it combines the value with "RCD". With a trailing separator, GetFileName returns an empty string, so "C:\Card\RCD\" gets RCD nested inside it. The EndsWith test is also case-sensitive and culture-sensitive, so "rcd" fails it and gets nested too. Because it is a suffix test, any name that merely ends in RCD, such as "XRCD", passes and is left alone. I'll trim trailing '\\' and '/' before calling GetFileName. I'll also replace the suffix test with an exact, ordinal case-insensitive match against "RCD", which fixes both the case problem and the XRCD false positive.

The existing test only checks a plain "RCD" folder. I'll extend it to loop over "RCD" plus a separator, "rcd" and "XRCD". The first two should come back unchanged, and XRCD should get its own RCD. Afterwards I'll reset OutputPath to the plain RCD folder so the Publish assertions that follow still run against the same location.